The coroutine in playerTalk_3D that waits for the player to become available has the unreadable name `fp`, so it is unclear what it does. It should get a descriptive name so anyone maintaining the chat script can see its purpose without tracing it.

Start launches `fp`, which waits one second, checks a condition and, if the check fails, starts itself again. It is a retry loop that probably keeps looking for the player object before the chat logic uses it. The name `fp` says none of this, and a recursive coroutine with a cryptic name is easy to misread or to break when touching the chat code. I am renaming it to `playerCheckLoop` and leaving its body as it is: the one-second wait, the condition and the restart path stay the same.

The name appears in three places: the declaration, the call in Start, and the self-restart in the else branch. All three have to change together, or the retry would point at a name that no longer exists. It is a private coroutine, so I don't expect outside callers. A quick search for string-based StartCoroutine("fp") or any other reference is still worth doing. No behaviour changes, so compiling and confirming the chat still appears once the player spawns is enough to check it.